The preview stream's conversion of frames to top-first RGB24 works out bytes per pixel with its own inline check on the pixel format. That logic belongs in the shared pixel-format helpers, so every part of the renderer agrees on frame layout and a newly added format is not silently read with the wrong stride.

In PreviewStreamOutput, ToRgb24TopFirst decides the stride with an inline pattern match. RGBA and BGRA count as 4 bytes per pixel, and anything else falls through to 3. That fallback is the weak spot: a format outside those four gets treated as 3-byte data, and nothing flags the mismatch. A bytes-per-pixel answer for a PixelFormat is probably already available in PixelFormatUtils under Splay.Renderer.Utils, so I want to call it instead of keeping a second copy here. That needs the using for Splay.Renderer.Utils. I'm leaving the separate bgr check on BGRA/BGR alone, since channel order is a different question from stride.

Before I switch, I still need to read GetBytesPerPixel and confirm it returns 4 for RGBA/BGRA and 3 for RGB/BGR, so current output doesn't change. I also need to see what it does for an unknown format, because that is the one case where its behaviour may differ from the old fallback. A test should convert small frames in each of the four formats and check the RGB24 bytes and row order.